The picture editor that crops an image into a square background misbehaves in two ways. If the loaded picture's longer side is under the output length, the zoom slider's ceiling drops below its floor of 1. Its small step then comes out negative, so zooming is broken for small images. Saving also leaves System.Drawing bitmaps undisposed, both the decoded one and its 24-bit clone, for the full picture and for the thumbnail. That holds GDI handles and memory until collection. Small pictures should zoom normally, and each save should release its bitmaps right away.

When a source image loads, the maximum zoom is set to the longer side divided by LENGTH. A 960x480 picture gives 4. SmallChange is then (maximum - 1) / 10. SmallChange takes 1 as the slider's minimum, and for an image whose longer side is under LENGTH the ratio falls below 1. The maximum is then below the minimum and SmallChange goes negative. I want to clamp the ratio at 1 with Math.Max instead of rejecting small pictures. A small picture still works, it just can't be zoomed in beyond 1, and SmallChange becomes 0 rather than negative. A picture exactly LENGTH on its longer side gives 1 either way, so nothing changes for it. The other editor that works with WIDTH and HEIGHT has the same problem and gets the same clamp.

The save path renders to a BMP stream and builds a System.Drawing.Bitmap from it. It then calls Clone with Format24bppRgb over a LENGTH by LENGTH rectangle and saves the clone to the path. Neither the source bitmap nor the clone is ever disposed, and the thumbnail block does the same with THUMB_LENGTH. Both are GDI+ objects holding unmanaged handles. The Bitmap built from a stream also needs that stream for its whole life. So I'll wrap each in a using block, with the clone nested inside the source. That disposal order stays inside the MemoryStream's own block. The clone is saved before anything is released. The later BitmapImage that reads the file from the path sees a fully written file.

The rectangle sizes, pixel format and file paths stay exactly as they are. AddPicture is still called only after both files are written. Other windows build thumbnails through ImageHelper.RawDataToBitmap and leak the same way. They get the same treatment there, by turning the bitmap into a BitmapImage inside a using block. I should check that BitmapToBitmapImage fully copies the pixels and keeps no reference to the bitmap, or disposing it early would break those thumbnails.

A test should load an image whose longer side is under LENGTH and check that Slider_Zoom.Maximum is 1 and SmallChange is 0. A 960x480 image should still give 4 and 0.3. For saving, it should check that the output file and the thumbnail file exist, are 24-bit, and measure LENGTH and THUMB_LENGTH square. Saving several times in a row should not grow the GDI handle count.